The config dialogs close their OK and Cancel buttons by hiding the form. Callers that show them modally get no clear OK or Cancel result back. Each dialog should end with a proper OK or Cancel result. The form and its fields (such as mIsOK) must stay readable after it closes.

Today btnOK_Click sets mIsOK to True after CheckFormObj passes, calls Me.Hide(), and then flags gIsModified and enables mnuFileSave. btnCancel_Click just calls Me.Hide(). Hiding a form that was shown modally does end the dialog, but the result the caller gets back is not a meaningful OK or Cancel. Setting Me.DialogResult to DialogResult.OK or DialogResult.Cancel ends a modal ShowDialog the same way. The form is hidden rather than disposed, so mIsOK and the fields stay readable as the existing comment intends. I'm not using Close. For a non-modal form, Close would dispose it. I'm also not using the DialogResult properties on the buttons, because OK must stay open when CheckFormObj fails.

The code after the assignment still runs, because setting DialogResult does not leave the handler. The same change belongs in every sibling config form. I'd also adjust the "Hidden rather than closed" comment. I still need to check whether each caller uses ShowDialog; under Show, setting DialogResult does not end the form, so it would stay open. A test should show the dialog modally and assert the OK result, that the form closes, and that mIsOK is True. It should also show that Cancel returns Cancel with mIsOK False, and that a failed check keeps the form open.